The game operations refer to result codes by names that no longer match the shared GameOPResultCode set, such as NotExecuted and HeroSoulGemItemIdNotFound. Every operation should report results under the agreed names, so callers read consistent outcomes and the project builds.

In this operation, execute runs its checks only while result equals NotExecuted. When the hero's soul gem item has no excel data, it returns HeroSoulGemItemIdNotFound. The duplicate-hero path that grants soul gems hits this case. The method also falls through to return NotExecuted at the end. These names probably no longer match the GameOPResultCode definitions, which spell the unexecuted state NotExcute and name the missing soul gem item GainSoulGemButItemNotFound. Sibling operations are moving to the same names.

I could add aliases to the enum so both spellings compile. That would leave two names for one outcome and keep the mismatch alive, so I switch the references here instead. The control flow stays exactly the same: the same gate, the same early returns, and the same final unexecuted result. The other operations and their rollback methods need the same rename. A test should check three things: a fresh operation passes the NotExcute gate, a duplicate hero with missing soul gem item data returns GainSoulGemButItemNotFound, and the fall-through still leaves result at NotExcute.